When the cluster window is opened from the tool bar with auto-refresh on, the status bar icon does not show it: only Closed and Error change that icon, so nothing tells the user whether the cluster is loading, loaded or switched off. Opening the window can also throw, because a grid setup step fails when a property it looks up is missing. The wanted outcome is a status icon that follows the cluster's auto-refresh, a cluster window that always opens, and a test covering the whole path: cluster note rules kept between runs, HRDLog spots listed, alerts raised, the double-click filling the entry form, and the map.

Today the main window's connection-state handler changes the status icon for only two states. Closed sets GetImage190. Error takes the branch that checks the warning flag. Every other state leaves the current image in place. The cluster window reports Connected while its auto-refresh runs and Disconnected when the refresh is turned off. Both fall through, so the icon never shows the cluster's state. I want Disconnected to share the Closed case and Connected to share the Error case. Inside that case the warning flag probably picks the busy image while a load runs and the normal one once it has finished.

The grid extension SetNonPublicProperty gets its property name from the string table and calls SetValue on whatever GetProperty returns. If the runtime grid type has no such property, the lookup returns null and the call throws NullReferenceException, which can stop the cluster form from loading. Skipping the set when no property is found is enough here, because the property only tweaks how the grid behaves. I would rather not hard-code a name or catch broad exceptions around it. The doc comment has to say that nothing is set in that case.

For the test to tell status icons apart, the image resource manager cannot hand back one shared blank bitmap for every name. If it did, GetImage078 and GetImage190 would be the same object and a ReferenceEquals check would prove nothing. I would keep one blank per resource name in a dictionary, guarded by a lock because resources may be fetched from more than one thread. Each name then always maps to the same object, and different names map to different objects.

The test starts the local OnlineServices server that stands in for HRDLog. It saves a single cluster regular-expression rule, "Split" matching "QSX", through the setup hook before the main window starts, then waits for Storage.Connected. It reads the names in _clbFilters and ticks the first one. It posts W1AW on FT8 at 14074000 through HRDLogManagement.UpdateStatus, using the HRDLogOnAir setting read from the settings object. It enables audio alerts and adds an enabled SpotNotification for W1AW. Then it clicks the cluster tool button, finds the SuperClusterForm, switches cbAutoRefresh on, and pumps until the grid has rows and an AlertBox is open.

Next it double-clicks the first row through _theDgv_CellDoubleClick. The map check is that _postCluster no longer holds Storage.TheWorldImageWithSun. It records whether the status label shows GetImage078 while the window is loaded, switches the refresh off, and checks for GetImage190. The server is stopped in a finally block. After the run the test reloads the cluster filters to confirm the tick was saved.

The assertions pin down several things. The rule list reads exactly "Split". The first spot's Station is W1AW and the alert text contains W1AW. The search box, the frequency panel (integer part 14074) and the band control (20m) hold W1AW and that spot. The map was redrawn, both status icons held "True,True", and the reloaded rule is Enabled. One edge case is the 240-second run limit together with pump timeouts of 60 and 30. The refresh is turned off inside the run so its timer does not outlive the window, and the frequency is compared only up to the decimal point so the test does not depend on how decimals are formatted.